The WeChat registration window is broken after the rename to LANTAVO. Its navigation frame still points at pages under the old SCP.Desktop.Shell assembly, so the base-information, verify and success pages cannot load. It also records the registration mode under the old WeChat user-type value. The window should load its pages from LANTAVO.Desktop.Shell and record the WeChat user type under its current name, in line with the other registration windows.

At present, when the window initializes, it replaces any existing "registerMode" application property with EnumUserType.WECHAT. It then sets the frame's NavPages to three component paths rooted at SCP.Desktop.Shell, and sets Source to a pack URI for the first of them. The namespace is already LANTAVO.Desktop.Shell.Account.Wechat, so those component paths probably no longer match any assembly and navigation fails. The enum is being renamed across the account windows (Enterprise becomes ESCloud, EServiceUser becomes EService), and WECHAT probably becomes WechatMP. Code that reads "registerMode" compares against the string, so the stored value has to be the new name.

I'll replace the assembly prefix in all three NavPages entries and in the Source URI. The first NavPages entry has to stay identical to the Source page, because the frame relies on that. I'll register EnumUserType.WechatMP. I still need to check that whatever reads "registerMode" later expects "WechatMP" and not "WECHAT". A test should confirm that opening the window loads WechatBaseInformationPage, that it steps through VerifyPage to Success, and that the stored mode is "WechatMP".